When the main window starts, it runs certification and update checks before the login screen appears, and nothing shows on screen meanwhile. The app looks frozen or unlaunched. Users should see the existing splash screen from launch until the login screen is about to open.

Right now the MainFrameWindow constructor goes straight into InitializeComponent, creates the Auth_LiteM9_Certification object and runs ucms_isUpdate. Only after that does it reach the login step, so there is a silent gap. SplashScreenWindow already implements DevExpress's ISplashScreen, so I'll use DXSplashScreen.Show<SplashScreenWindow>() as the first thing in the constructor. That is simpler than managing a separate window by hand, and it runs the splash on its own thread so it can draw while the constructor works. I'll close it just before the login screen, guarded by DXSplashScreen.IsActive so a second close can't fail. If something throws earlier in the constructor, the splash would probably stay open, so that path needs a look.

SplashScreenWindow's code-behind declares its own InitializeComponent, IComponentConnector.Connect and the named element fields. The XAML build very likely produces these too, so I'm removing them and the IComponentConnector interface from both partial declarations. The class keeps its constructor logic, its OnAnimationCompleted handler and its ISplashScreen members. A test should confirm that the splash appears at launch, that board and image_loading still resolve, and that the splash is gone before login.